The financial statements brought in by XBRL import cannot be seen anywhere. The 財務諸表 screen shows only its own values, and after an import the app just sets a flag meaning "show the screen" instead of opening it with the statements. Users need to see, and correct, what was imported. Each statement (balance sheet, P&L and the rest) should have its own page on that screen, and a successful import should lead straight to it. The tests for the menu editor, XBRL import and depreciation import should also drive these features from the main window, the way a user does.

Today every dialog test builds a DataManager, constructs the dialog itself and calls Show, whose timer hands the dialog to act_ only when `form == dialog_` and answers any message box. The menu-editor test goes further and copies the main window's own steps: it swaps the MainMenu table, calls MenuUtility.GetDeleteFormList and then DeleteFormIdDatas. The XBRL test treats `DZAIMU_T_999_999_999 == "1"` as success. None of this checks what the user actually sees. If the main window applied the menu differently, or never opened a screen, these tests would still pass.

The XBRL problem itself lies in Table_DZAIMU. It is a bare RecordTable with nothing bound to XBRLBS, XBRLPL or the other statement tables. I plan to give it a TabControl with one page per entry in FormXBRLImport.statements. That array is private now, so I make it internal and keep the key/title pairs in one place. Each page holds a DataGridView bound to the table of the same name. The ID, Value and PrevValue columns are read-only, and UserValue and UserPrevValue are editable. A cell edit sets Modified. The existing fields need a host above the tabs, so PartHost returns a top-docked panel. I add the tab control before the panel so that docking leaves the panel on top. With the screen opening after import, the flag should stay empty; the test asserts "" and expects DZAIMU_DENSHI to be the active MDI child.

For the tests I generalise Show into Run<T>. It runs any action and passes each newly visible window of type T to act_ once. I seed `seen` with the forms already open, so the main window is neither handed over nor answered as a message. Show then becomes a thin wrapper that captures the ShowDialog result. A small Tool helper walks every ToolStrip on FormMain, recursing into drop-down items, and clicks the item with the given text. That is how a user reaches these dialogs. I don't keep copying the main window's logic into the tests, because that copy is what lets them drift. I get the FormMain and its _dataManager from the existing NewReturn and Field helpers in MainWindowTests. The XBRL test reaches the import through the tool labelled "テキストファイルの出力". Whether that is really the tool wired to the import still needs a look.

Edge cases. Each main-window test resets `D.Modified = false` before disposing, so closing does not stop at a save prompt. In the menu test I pick the row by its name "法人税別表16(7)" instead of Rows[0], so it does not depend on row order. In the depreciation test, H16010 is not loaded until I call TyouhyouShow("H16010_HOJIN", ""). I follow that with Application.DoEvents so the grid H16010_D_1 exists before I read it.

The refusal tests stay on the direct dialog, since nothing reaches the main window. They now always click buttonCancel instead of doing so only `if f.Visible`, and the XBRL one asserts DialogResult.Cancel, so a dialog that wrongly closes would show up. The column-setting file is written and cleared only around the successful depreciation test. The refusal CSV therefore uses the 取得価額 header directly, and since nothing writes the column-setting file around it, the import reads that header without any mapping.

The tests should pin down four things. The switched-off form's tree node H16070_HOJIN becomes invisible. Its data is zeroed while H16080's is kept, and only HOJIN021 is shown. The imported balance sheet appears in the grid on the active DZAIMU_DENSHI child. The depreciation rows reach both H160101 and H160701, and they also show on the opened H16010 screen.